The friends-groups window asks for a group name with its own dialog, apart from the one-line name prompt used elsewhere. The two prompts should be one shared dialog, so that adding and renaming a group behave and look like the app's other name prompts.

Today both btnRename_Click and the add-group handler open a frmGroupName inside a Using block. The add handler checks Groups.Count = 30 before the dialog opens, so the user is never asked for a name that can't be used. The rename handler reads the old name from the item selected in lstGroups. The group dialog is probably only a text box with OK and Cancel, which is what frmUsername already offers. Keeping two near-identical forms means fixing or restyling them twice. So I am pointing both handlers at frmUsername and leaving the rest of each handler as it is, including the groupnameform variable name and the 30-group check.

The risk is in what each handler reads from or sets on the dialog. That includes the entered text, any pre-filled old name for rename, the caption, and DialogResult. I still need to check that frmUsername exposes the same members, or the code won't compile. Once nothing else uses frmGroupName, it can probably go. A test should confirm three things. Adding a group prompts and creates it. The limit message still appears before any prompt once there are 30 groups. Renaming starts from the selected group and cancelling changes nothing.